The leaderboard screen no longer builds. Its lite-version checks in the previous and next stage handlers use an older app-type name that the game's shared constants no longer provide. They should use the shared app type, so lite builds keep cycling through only the lite stages.

OnPrevStage and OnNextStage both compare CONST.APP_TYPE against CONST.eAPP_TYPE.LITE. CONST.APP_TYPE is now declared as an AppType, which defaults to AppType.lite, and CONST has no nested eAPP_TYPE. So these comparisons no longer compile. Other handlers are moving the same way: OptionMenuHandler and SessionResultHandler now test against AppType.lite instead of AppType.FREE or RRAppType.PROD. Adding an eAPP_TYPE alias back into CONST would keep two names for one idea, so I will compare directly against AppType.lite here too.

The branch bodies stay as they are. The previous-stage step still adds m_liteProgress.Length before the modulo so the index never goes negative, and the next-stage step still wraps forward. A test should set the app type to lite and check that stepping back from index 0 lands on the last entry of m_liteProgress, and that stepping forward from the last entry wraps to 0. It should also check that the non-lite else path behaves as before. Other references to the old enum in files I haven't touched still need a look.